Resolving Windows shortcut (.lnk) targets goes wrong in two ways. When a shortcut's IsUnicode header flag is set, the target path is decoded with the wrong character set, so non-ASCII names come out garbled. When a shortcut has no LinkInfo section, the reader still tries to parse one and returns junk. Paths should decode correctly, and shortcuts without LinkInfo should yield no target.

The encoding helper seeks to header offset 20, reads the flags, and returns IOManager.Latin1Encoding when HeaderFlags_IsUnicode is set. Otherwise it returns Encoding.Default. The basic path strings in LinkInfo are ANSI in the system code page no matter what that flag says. The flag governs the separate Unicode string fields, not the ANSI ones the reader consumes here. Latin-1 is simply wrong for them. I'll make both branches return Encoding.Default and update the comment. I'm keeping the flag check and its flag constant for now rather than collapsing the method, because that is the smallest change. A later cleanup could drop the check.

For the second problem: after seeking to 0x4C and optionally skipping the ID list by its ItemIDListSize, the code goes straight into FileLocationInfo parsing. It ignores whether HasLinkInfo is set. When that flag is clear, the bytes at that position are string data or extra data, so whatever gets parsed is nonsense. I'll check headerFlags against HeaderFlags_HasLinkInfo after the ID-list skip and return null when it's missing. Callers of this method probably need a look to confirm they already handle null. Tests should cover a shortcut with the ID list but no LinkInfo (expect null), one with LinkInfo and a non-ASCII ANSI path with IsUnicode set (expect a correctly decoded path), and the same path with the flag clear.